The recipe-management actions give their local variables and handlers names that are inconsistent or misleading. In the delete action, the `Base_RecipeInfo` fetched by id is called `recipeForm`, even though it is a data entity and not a form. Other actions use `bRecipe`, and handlers carry names like `Insert_Event` and the misspelled `SetCartPrarm_Event`. This makes the code harder to read. The names should match what each thing is, with no change in behaviour.

In the delete action, the local `recipeForm` holds the `Base_RecipeInfo` that `RecipeHelper.GetRecipeById(recipeID)` returns. After the user confirms with Yes, its `recipeId` goes to `DeleteRecipe`, `DelWeighByRecipeID` and `DelCratParamByRecipeId`. The name suggests a `FrmRecipe`, which is confusing in a module where the modify and save-as actions build a real `FrmRecipe` from the same entity. Their locals are called `bRecipe`, so the same concept has two names. I'll name it `recipe` in all three places, rename the shared refresh handler `Insert_Event` to `RecipeChanged_Event`, since it reacts to insert, delete, modify and save-as, and fix the `SetCartPrarm_Event` misspelling. I'll also tidy a few other names so the grid and tree fields say which control they hold.

This is a pure rename. The null check on the fetched recipe, the order of the three delete calls and the `OnDeleteRecipe` notification must stay exactly as they are. The delete action's `recipeID` string is a separate local, so renaming the entity to `recipe` does not clash with it. Every use of the handler names in the subscribe and unsubscribe pairs has to change together, or the `-=` and `+=` pairs will stop matching. A compile is the main check. After that, deleting a recipe should still remove its weigh and crat-param rows and refresh the tree.